When the room select popup opens for a specific room in replace mode, the first time the tiles are spawned, the wrong tiles are visible. Only the chosen room's tile shows and all others are hidden, which is the normal-mode behaviour. In replace mode the chosen room should be hidden and the other rooms shown. This should match what later openings of the popup already do.

In the branch where a specific room is passed, the first spawn happens when `ListRoomShow` in `StartGameController` is still empty. There, the code loops over 12 positions and calls `InitRoomShow` on each tile with no revival callback. It then hides every tile whose index differs from `index`. That hiding ignores `AppMannager.IsReplace`, so a replace-mode first open looks like a normal open. Later openings probably already honour the flag, which is why the comment should say the visibility rule is the same on first spawn as later.

I'll keep the init calls as they are and only make the visibility depend on `IsReplace`. With replace on, `ShowRoomObject(false)` runs for the matching tile. With replace off, it runs for the non-matching tiles. Everything else stays the same: the null callback, adding each tile to `ListRoomShow`, and the empty-list check.

A test should open the popup fresh with `IsReplace` set and check that only the selected index is hidden. It should then do the same without the flag and check that only the selected index is shown. It should also compare both results with what reopening the popup shows.